The friend list has no way to view what support characters a friend is lending. The friend list should let a player open a friend's lent support party, titled with that friend's support name and limited to their slot count. It should be read-only, and Back should return to the friend list.

This utility class already converts WWW response types into user-side data, for example the param and skill-learn converters. The friend payload now carries supportName, supportLimit and an array of SupportCharacter. SupportEditPlayer.Open, however, takes a List<UserSupportData>. So MenuFriendUI needs a converter, and it belongs alongside the other wwwTo* helpers rather than inline in the UI. I'll follow the existing wwwToUserData pattern of clearing dest and filling it, so callers can pass their own list.

The field mapping is straightforward: managedCharacterId to MngID, levelLimit to MaxLv, levelBreak to LimitBreak, namedLevel to FriendShip, and the weapon fields go straight across. A weaponId of -1 means no weapon, and I pass it through unchanged. UniqueSkillLv is filled from uniqueSkillLevel. The classSkillLevels array is shared rather than copied, which is probably fine for a view-only screen. A test should open a friend's support from the friend list and check the title and each slot's name, level and weapon. It should also confirm that slots past the limit show as locked.